Widget table sort direction comes back reversed after settings are saved. If a user sets a table widget to sort ascending, it reloads as descending, and the reverse. The stored `ordered_asc` value should be 1 for an ascending sort and 0 otherwise, so the saved direction matches what the user picked.

The batch insert into widget_settings writes a flag to the `ordered_asc` column. Today that flag is 1 when `TableOptions.OrderType` is `OrderType.Desc` and 0 otherwise. The comment above the insert also says a descending sort is stored as 1. The column name says the opposite. If the reading side treats `ordered_asc` = 1 as ascending, which seems likely, every saved order flips on reload. The fix is to compare against `OrderType.Asc` instead and to correct the comment so it matches.

I prefer this over renaming the column or inverting the reader. The column name is already the contract, and other code probably relies on it, so I should confirm the loader maps 1 to ascending. Missing table options, or any OrderType other than Asc, still become 0. Rows already stored with the inverted meaning may need a migration, which I still need to look into. A test should save one widget as Asc and one as Desc and check they store 1 and 0. It should also check that null TableOptions stores 0 and that a save and reload keeps the same direction.